The chord tests change Module1's shared global state (the current score's voice range, ArrayTonality, the modulation tonality table) and never put it back. Other tests that read the same globals can then see leftover values. If the test runner executes them in parallel, they can race. Results then depend on execution order and timing. I want the chord tests kept from running beside other tests that use that state, and each test to restore whatever it changed.

Today GetPositionSpellsTheChordNotes sets Score.RangeTnrH to 127 and does ReDim ArrayTonality(60), then asserts three spellings through Spell. Nothing ever restores those values. If an assertion fails, the test stops partway and the globals are left half-changed. Spell probably also writes into ArrayModTonality through the Chord.Load path, so that table drifts as well. ChordTests also has no collection attribute, so xUnit may run it in parallel with other classes that read cChord or the key tables.

I'll put ChordTests in a "Module1" collection, which serialises it against any other class in that collection. The other Module1-touching test classes probably need the same attribute. That still needs checking, and a collection definition may be wanted. Inside the test I'll capture the state first and restore it in a Finally, so it is restored even when an assertion throws. Score looks like a structure (ScorePreset), so a plain assignment copies it. ArrayTonality is about to be replaced by ReDim, which gives a new array, so holding the old reference is enough. ArrayModTonality may be written in place, so I clone it. I'm not snapshotting every global with a general fixture, because only these three are touched here.

The assertions themselves stay the same: G B D F, B D# F# A and Cb Eb Gb. What matters is that running this test before or after others leaves Score, ArrayTonality and ArrayModTonality exactly as they were.